The report read endpoints GetMethodForReportDeviceParameterUom and GetMethodForReportAsigning can be called without the ApiUser authorization policy. They should require it, like the other report and analytical report read endpoints, so that report data is served only to authorized API users.

ReportController is a partial class spread over several files. In this file, GetMethodForReportDeviceParameterUom and GetMethodForReportAsigning carry only their HttpGet routes, with no authorization attribute, so anyone who can reach the API can call them. I'm bringing every read action in ReportController and AnalyticalReportController under the ApiUser policy, and these two must not be left out. I'll put the policy on each action. A class-level attribute on one partial file would apply to every action in ReportController across all its files, including ones I haven't reviewed, so per-action matches the rest of the work.

The attribute needs Microsoft.AspNetCore.Authorization in scope. I'll check whether this file already imports it or a global using covers it. Otherwise I'll add it, as I'm doing in the sibling files. A test should confirm that both routes reject a request with no credentials, or with credentials that fail ApiUser. It should also confirm that a caller meeting the policy still gets the same paginated results as before.